The metric sparkline has two problems. After a later call adds new time segments and trims old ones, the cursor still points at a stale segment, so a value that arrives after the old cursor position can be dropped or land in the wrong bucket. Also, under a culture such as de-DE the trend string prints decimal commas, which clash with the commas that separate values. Both should be fixed so the output is reliable.

In SetSegments, the first call builds twenty segments and points _CurrentSegment at the oldest one. Later calls go through UpdateSegmentList, which extends and trims the list, but the cursor fields keep whatever they held before. Once old segments are trimmed away, _CurrentSegment and _CurrentSegmentIndex can refer to a segment that is gone or to an index that has shifted. Values placed after that are then handled wrongly. The simplest consistent rule is to reset the cursor to the oldest segment after every update, exactly as the first build does: _Segments.FirstOrDefault() and index 0. I use FirstOrDefault to cope with a possibly empty list. Walking forward from the oldest segment costs a little, but it is correct whatever the trimming did. I will update the doc comment to state this rule for both paths.

The output builder formats values with "0.###" or "0.##" under the current culture, and in de-DE "0.3" comes out as "0,3". That breaks the comma-separated format. Passing CultureInfo.InvariantCulture to both formats fixes it. Tests should cover a sparkline that is created and then advanced past trimming, checking the expected series, and should run CreateFromBatch under de-DE, restoring the previous culture afterwards.